The scanning result states and shared geometry types have inconsistent names. Different callers spell the same outcome as Complete, Ok or CalculatedOk, and Angle sits in the Data namespace. I want one consistent vocabulary across the scanning code so that every view model checks for the same success state and resolves the same Angle type.

Right now this view model aliases Angle to Alrinor.Scanning.Data.Angle. It decides whether to show the scan windows by checking that the last range scan result is in ResultState.Complete, combined with ActivateViewerAfterScan or hasDefinedFewScans. Other places test Ok or CalculatedOk for the same idea, which is confusing and easy to get wrong. With a single ResultState.Success, the check here has to test for Success. The Angle alias has to point at Alrinor.Scanning.Angle to match where the type is now referenced.

The other enum renames are Face.I/II to Face1/Face2, Face1Face2 to Both, CalculateSetupResultState.UseableResult to Successful, and the TargetScanResultState values. Those touch other files. Here only the Angle alias and the state comparison need edits. The Face alias likely stays as it is. I still need to check every producer of range scan results: if any of them still assigns a different state, the viewer would silently never open. A test should pin down that a successful last result with ActivateViewerAfterScan set shows the scan windows, and that a null or non-success last result does not, unless few scans are defined.